Drawing a graph breaks when there is no "Graphs" folder in the current directory: the DOT file cannot be written, so no picture appears. The dot.exe path also uses a hard-coded backslash, so it fails on non-Windows systems, for example under xvfb-run in CI. Pictures should be produced from a clean working directory on any platform.

Right now the method builds dirPath as the current directory, then "Graphs", then "graphvizN.dot", and passes it straight to graphviz.Generate with a FileDotEngine. The comment above it already says the folder must exist because nothing creates it. On a fresh checkout or a test run in a new working directory, writing the DOT file fails. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(dirPath) before Generate. It does nothing when the folder already exists, so repeated runs are fine and need no existence check. I also update the comment so it no longer says the folder has to exist.

The dot.exe path is the literal "Graphviz.2.38.0.2\dot.exe". Off Windows that backslash is part of the file name, not a separator, so File.Exists is false and no PNG is produced. Building the path with Path.Combine fixes that. It is still relative and resolved against the working directory. A forms test should open a TSML file from a clean directory and check that Graphs/graphviz1.dot and graphviz1.png exist and that no message box was shown.